In OutsideSoundsScript, the private method that configures each ambient AudioSource is misspelled as "SetAudioSouceSettings". The comment pointing maintainers to it repeats the misspelling. The rolloff parameter of ChangeAudioSourceSettings is named "roolOff". These typos make the code harder to search and read. Please correct the spellings without changing how the outside sounds behave.

CreateNewAudioSources builds one AudioSource per clip in aClips. It calls SetAudioSouceSettings for each index, then assigns the clip and plays it. The comment above the loop tells maintainers that adding a clip needs a matching case in that method, so the misspelled name also appears in documentation someone is meant to follow. ChangeAudioSourceSettings takes a parameter called roolOff and assigns it to aSource.rolloffMode. Both are plain typos, and they make grep and IDE lookup unreliable.

The fix is a rename only. SetAudioSouceSettings becomes SetAudioSourceSettings in its declaration, in the call inside the loop, and in the comment. roolOff becomes rollOff in both the signature and the assignment. Both members are private and the parameter name is local, so nothing outside the class should break. Still, I want to search the rest of the project for any leftover references, for example reflection or string lookups. No behaviour changes: loop, volume, spatialBlend, maxDistance and rolloffMode are set exactly as before. It is enough that the project compiles and the outside sounds still play with the same settings.